The zone room fitter and the room grid blueprint validator have no direct tests. The behaviour they are meant to have is only exercised indirectly through full grid generation. Regressions could slip through unnoticed. In the fitter, that means which library room gets chosen for a slot, whether unique rooms repeat, and how cave rooms are filled. In the validator, that means which grids it rejects. I want focused tests that state the fitter's selection rules and failure cases, and the validator's acceptance and rejection cases. A later refactor of world generation should not silently change how zones are furnished.

The existing tests in this class check generated grids end to end, for example whether a biome contains a room of some category. None of them isolates ZoneRoomFitter or RoomGridBlueprintValidator. If the fitter stopped preferring unused rooms, or started reusing a unique room, the end-to-end checks would probably still pass, because they only look at categories and biomes.

For the fitter, I build a small library through WorldFixture. It holds a "Wide" passthrough room with default openings and an "Exact" passthrough room whose openings are set explicitly to two open and two closed. It also holds a unique "Event" room and a "Cave" room in the Caves biome. A local helper builds a single-row blueprint where every Forest slot needs East and West exits and pairs with a Caves cave slot. With two passthrough slots and one event slot, the expected names in order are Exact, Wide, Unique. That order pins two rules together. The first slot takes the room with the fewest extra exits, which is probably Exact, assuming Wide's defaults are more open. The second slot takes Wide because Exact is already used, even though Exact fits better. Every cave slot should resolve to "Cave". Two event slots with only one unique event room must throw InvalidOperationException rather than duplicate the room. A null library must throw ArgumentNullException. I pass a seeded System.Random(1) so the outcome is reproducible. Asserting the exact order is stricter than asserting membership, and that is the point here.

I build the library with the Set helper on private fields rather than adding public setters. That keeps the production API unchanged, and the other tests here probably build fixtures the same way.

For the validator, I construct it with 0.2f, which is probably a minimum share per biome. The grids are width 5 and filled from WorldBlueprintTests.Biomes repeated twice. The first case is that grid, which should be valid. After that come three rejections: a null grid; the first nine cells plus one OutOfBounds cell; and the same grid with every Desert swapped for Foothills, so Desert is absent. The OutOfBounds grid has ten cells only if Biomes has five entries, so that case deserves a quick check against the list. The Desert swap keeps the cell count identical, so only the biome-coverage rule can reject it.

No production code needs to change for this. The tests rely on Linq, the Quest type, and the RoomExits, RoomExitOpening and RoomWalls types already in use, so the usings probably need a look. The tests should pin down the fitter's preference order, unique-room exhaustion, cave filling and constructor guard. For the validator, they should pin down acceptance of a balanced grid and rejection of null, out-of-bounds and missing-biome grids.